The leash renderer and the bound-entity behaviour repeat watched-attribute keys and loot packet ids as bare literals, such as "lhboundKneel" and 1000000/1000001 with a 4096 band. The bind and loot systems own these same values. If either side changes, these copies drift silently: kneeling would stop rendering, or loot packets would be dropped. Some locals also have vague names like `some`. I want each key and id defined in one place, the names made readable, and in-game behaviour left exactly as it is.

Right now the renderer reads the kneel flag with the literal "lhboundKneel". The bind system already writes that attribute through its own key, since unbinding clears `LHBindSystem.KneelKey`. That means two spellings of one attribute live in two places. The client-packet handler in `EntityBehaviorLHBound` decides whether a packet belongs to the loot system with a hard-coded test. It accepts 1000000 or 1000001, or an id from 0 to below 12288 whose remainder modulo 4096 falls between 7 and 9. Those numbers have to agree with what the loot system sends, and nothing ties them together.

I will point both sites at the owning classes. The kneel read uses `LHBindSystem.KneelKey`. The packet filter uses `LHLootSystem.PacketOpen`, `PacketClose` and `Band`. Before relying on those, I need to check their values: 1000000, 1000001 and 4096. Otherwise the filter changes meaning, and the comment's example, where 4103 passes and 4106 fails, stops being true. The upper bound of 12288 is exactly three bands. I leave it as it stands in this pass and keep the comment accurate. I prefer referencing the owners' constants over adding local copies here, because a local copy just moves the drift problem.

Alongside that, I tidy some names. The player loop variable `some` becomes `player`. In the interaction handler, the sneak check casts `byEntity` to `EntityPlayer` inline again. That handler already has `cutter`, which is probably that same cast made earlier, so I will confirm it before using `cutter.Controls`. If `cutter` turned out to be a different entity, the loot-all shortcut would read the wrong controls. The server-controls half of the check stays as it is.

Other files get the same treatment. The loot dialog uses class-name and capacity constants. The bind system renames `BindTarget` to `BoundBy`, so every caller needs updating; the compiler will flag any I miss. The leash code uses `LHBindSystem.LeashKey` for "lhleashBy", so I should check that the renderer's `LeashedBy` reads that same key.

A test should pin down the packet filter: 1000000, 1000001, 4103 and 8199 are accepted, while 4106, 12295 and negative ids are rejected. It should also show that a bound, kneeling entity still reports kneel through the shared key.